On the expense page, saving fails or stores wrong numbers when the server or user culture uses a comma as the decimal separator. The parsed tax percentage and quantity come out wrong or throw, for example with a value like 21.5. Separately, opening an expense that has alternative-currency prices but no quantity crashes the page. Saving and loading should work whatever the culture, and loading should tolerate a missing quantity.

Today the save path turns `txtTax.Value` and `txtQuantity.Value` into text with a plain `ToString()`. That uses the current culture. It then parses the result with a `NumberFormatInfo` whose `NumberDecimalSeparator` is ".". Under a culture such as one with a comma separator, the text is "21,5". Parsed with "." as the decimal mark, it either fails or the comma is read as a group separator, so the value comes out wrong. The controls' `Value` is a nullable double, so the fix is to format the inner `.Value` with `CultureInfo.InvariantCulture`. The text then always uses "." and matches the parser. I'd rather not convert the double to decimal directly here, because I want the same parse path and rounding as before and only the mismatch removed. The null and empty checks above already guard `.Value`. I need to confirm that `System.Globalization` is imported for `CultureInfo`, or fully qualify the name.

On load, `txtPriceWithoutTaxAlternative` is computed with `currentExpense.Quantity.Value`. That throws when the quantity is null even though the alternative price is set. Casting to `(double?)` instead lets the product become null, and the field simply stays empty. A test should save a fractional tax and quantity under a comma culture and check that they round-trip exactly. It should also load an alternative-currency expense with no quantity and check that nothing throws.